The cash-block window no longer builds against the shared controls library. The send-to-server dialog lives in a namespace under a different name now, and its enum members have been renamed. The "send" and "send to support" menu items need to open the dialog with the correct document type and delivery modes again, so that users can keep sending cash-block data.

Right now the file imports the CommonControls namespace and calls SendDT_toServer_win with DocTypeEnum.Акт. The send button passes SendTypeEnum.Handle and the support button passes SendTypeEnum.Maintenance. The dialog appears to sit in CommonControl now, and its enums seem to have been redefined. DocTypeEnum probably offers a CashBlock member that matches this module. SendTypeEnum probably offers Email and Sector. So the old names no longer resolve. I plan to update the using directive and point each call at the new members. The constructor arguments (fData, type, name, fData.Print) and the Owner/ShowDialog flow stay the same.

The mapping is the part that needs care. I am pairing the plain send with Email and the support send with Sector. That is inferred from the button names, so I still need to check the enum's documentation or other callers to confirm that Sector means the support/maintenance route. I will also confirm that no other code in this file still refers to the CommonControls namespace. A test, or at least a manual check, should confirm that each menu item opens the dialog with the document type and send mode it is meant to use.